In the lazy geometry getter, the spatial reference is attached by calling a static helper, cxg.SetSpatialReference, instead of assigning the property directly. The wanted outcome is direct property assignment, consistent with the same cleanup elsewhere, so the code reads plainly and has one fewer indirection.

The getter builds a geometry from cxd.GetHandleOne, fetches a second handle from cxf.GetHandleTwo, and turns that handle into a SpatialReference through HandleExtensions.ToCreatedObject. It then hands both to cxg.SetSpatialReference and caches the result in _geometry. The helper's name is unclear. It probably does no more than set the property. The matching cleanup elsewhere, such as setting nativeGeometry.SpatialReference = sr and extent.SpatialReference directly, points to the same reading. I still need to check that cxg.SetSpatialReference has no side effects before I replace it with geometry.SpatialReference = ….

The lazy pattern stays as it is. The null check on _geometry, the creation order and the caching are unchanged. A null result from ToCreatedObject is still passed straight through to the property. Once the other call sites have moved over, I should look at whether cxg has any callers left. A test should confirm that the getter returns the same instance on repeated calls and that its SpatialReference matches the one created from the second handle, including when that handle yields null.